Robot order rows show market values taken from the latest strategy value for their symbol. When a new strategy value arrives, or the connection drops and those values go stale, the lists keep showing the old figures. The affected rows should refresh so traders see current, or clearly stale, market data.

Today the data manager holds static singletons such as VirtualOrderMapper and exposes them through properties, probably so that whoever wires up the client's message handlers can subscribe them. Nothing reacts to strategy value messages or to a disconnect. A row's market values are computed when the row is read, so rows whose only input changed are never republished, and the lists keep the old values. I am adding a small mapper with handlers for real and artificial strategy values and for disconnect. It collects the order ids of base legs whose Symbol matches; a null symbol on disconnect means all of them. It then calls AddOrUpdate on the matching rows in VirtualOrders, which also covers composite and combined rows that share the leg's first key. It holds each SyncRoot only while collecting, not while republishing.

Following the existing pattern, I add a static readonly StrategyValueMapper field and a public static property next to VirtualOrderMapper. The subscription to the client's events still has to be wired up where VirtualOrderMapper is hooked, and I need to check that. A test should check three things: a value for one symbol republishes only the rows of orders on that symbol, a message with a null strategyValue does nothing, and a disconnect republishes every row.